In the shipowner code detail dialog, if I change a field such as the name and then delete the code and confirm with Ja, closing the dialog still shows the "save changes?" prompt. If I answer Ja there, the code I just deleted is written back to the database. A deleted shipowner code should stay deleted when the dialog closes, and the leftover edits should not count as unsaved changes once the record is gone.

In the delete branch of the detail dialog, LANRIRENVerwaltungFassade.LoescheBHTReederCode removes the record, and nothing else happens. The dialog's baseline, dbReederDetailsDTO, still holds the values from before the edit. So when the dialog closes, the comparison between the current fields and that baseline probably still finds a difference, and the save prompt offers to store the edited record again, which brings the deleted row back. My fix is to bring the state up to date right after the delete. I call generateCurrentDTO so currentReederDetailDTO holds what is in the fields, then copy it into dbReederDetailsDTO with ObjectUtil.GetDTOKopie. After that, current and baseline are equal and the close logic should see nothing to save. I prefer this to adding a separate "deleted" flag that the close path would have to check, because it uses the comparison the dialog already relies on. Whether the close path really compares these two objects needs a look.

The test inserts a fresh code with a random Z-prefixed suffix and opens the dialog the way the list does, running as root. It changes utxtReederBezeichnung, clicks LOESCHEN, and lets dispose close the dialog with Ja answered. It then asserts that countSpecific returns 0 for that code. This pins down the edit-then-delete case, not a delete without any edit.